SurPndDes does not size a pond correctly when the offset ring is shallow. The first pass records a volume and then raises the trial elevation by a full unit. When the ring's top is less than one unit above that first trial, the next trial lands above the top. The volume measured there is not a valid reading for this pond, and the search runs from bad data. For example, a 40 x 20 floor at 300 with offset 6 at slope 4 has a ring top at 301.5, and a 1500 target should settle near 301.31. The second trial should stay within the ring so that shallow ponds converge on the target volume.

In the elevation loop of SurPondDesign, the branch taken when there is no previous volume stores VolCur in PrvVol and NewEle in TarEle. It then does NewEle += 1.0, and the same thing repeats while the measured volume is still 0. No step checks the ring's top elevation. When the top is closer than one unit, the next surface sits above the ring, and the later interpolation, which uses TarVol / VolCur, starts from a volume taken above the pond. That is the failure for shallow rings.

I will cap this step at 0.001 below TopEle: when NewEle is still below TopEle - 0.001, the next value is the smaller of NewEle + 1 and that cap. Otherwise it still adds 1, as it does now. I am not lowering the step size overall, because deep ponds would then need more passes. I only keep the second sample inside the ring. The 0.001 margin keeps the trial just under the top rather than on it. I will update the comment above the branch to describe the cap. Existing deep-pond cases should be unaffected, since for them NewEle + 1 is already below the cap.

For the test, I will add an optional origin X0 to SizePond, defaulting to 100 so current callers keep their geometry, and place the new pond at 10,10. Working by hand with V(h) = 800h + 240h² + 64h³/3, the trial at 301 gives 1061.33 and the capped trial at 301.499 gives 1810.34. Interpolating gives 301.2922, and the search then settles at 301.31 with 1501.3 on the 5th pass. The test asserts that output line exactly, and it checks that the single shore polyline has an area of about 1535.9, which is 50.45 x 30.45.